The manufacturing-order test base keeps its own ways of bringing a main tab to the front, picking a row by column value and reading a single query value. New test classes for the PN, stock, case and PCBA screens need the same steps. These steps should be shared by all catalog tests instead of being copied into each class.

Today OpenOrder brings MTabPCBA forward itself. It casts the tab's Parent to a TabControl, sets SelectedTab, pumps events and then clicks "Manufacturing order". SelectPN looks up the row index of the part number in the "Part Number" column of m_SqlListDelivery and calls GoToRow. Value runs a query and returns the first cell, or null when no row comes back. The new PN/stock and case/PCBA tests do exactly these things on other tabs and lists. So I move tab showing, row selection and Value into the common base, next to StartMainForm. ShowTab returns the tab so a caller can pass it straight to Click.

In this class, OpenOrder then calls Click on ShowTab's result, and SelectPN calls Select with the delivery list and the "Part Number" column. Value is removed here because the base now has it. I need to check that nothing else defines Value. As before, a part number that is missing gives an index of -1 to GoToRow. The existing order tests should still pass unchanged.